This file, like many others across the solution, carries using directives that nothing in it needs. Here the Etka editor menu and WinForms editor actions namespaces are imported for no reason. They add compiler and IDE noise, mislead readers about dependencies, and should be cleaned up without changing any behaviour.

Right now this file imports Fenvero.RoSyVision.Etka.Editor.Menu and Fenvero.RoSyVision.WinForms.Editor.Actions next to the namespaces it does use. These include the Core and Etka controllers, the Etka editor, Vellelix, the WinForms editor and its status bar, and logging. As far as I can tell, no type in the file resolves through those two namespaces, so the directives are dead weight. They also suggest a coupling to the menu and actions code that isn't there. I'll drop just those two and leave the other imports alone, since they still appear to be used.

This belongs to a wider cleanup. Other files lose unused imports too, and some switch the Clg, Rst and VellelixDef imports to using static so they compile cleanly. The build is the main check. If a type really came from one of the removed namespaces, compilation fails. Otherwise nothing changes at runtime, so a successful build with no new warnings is what I need to confirm.